The zip wrapper code and its callers are full of redundant casts and explicit array sizes: (object) boxing casts, (object[]) null, new object[5], and similar casts in the program and tests. This noise makes the reflection calls hard to read. Clean it up without changing behaviour.

ZipArchiveWrapper calls openOnFileMethod.Invoke with an explicitly sized new object[5] whose elements each carry an (object) cast. It also passes (object) null as the target and (object[]) null to getFilesMethod.Invoke. None of these casts does anything. Elements of an object[] initializer are boxed implicitly, and the array length can be inferred from the initializer. The null argument to Invoke(object, object[]) is probably unambiguous without a cast, but I should confirm the compiler picks the same overload. I am keeping the IEnumerable cast on the Invoke result, because foreach needs it.

The same noise appears elsewhere, so I am cleaning it up there as well. ZipFileInfoWrapper's GetValue calls pass (object[]) null, and GetStream builds a new object[2]. In Program, CopyTo is given a cast to Stream. The test assigns to LastWriteTime through a DateTimeOffset cast, which can rely on the implicit conversion instead. Behaviour must stay identical. The ProgramTests extraction test should still pass, which pins this down.